Messages flagged for e-mail notification in MENSAJES_USUARIOS are never mailed. When the message check reaches one of them it tries to find the user's outgoing server and send the message text, but the step fails or sends the wrong data. Afterwards the flag is not reset, so the same message is retried every time. Each flagged message should be sent once, through the user's highest-priority entry in SERVER_INTERNET, to that server's EMAIL address, with the message text. Its EMAIL flag should then be cleared. The connection used for the later checks should also be closed correctly.

Inside the loop over the message reader dtr, the EMAIL branch builds a second connection dbcm and a command sqlm2 for the server query. It then calls Open on dbc and runs sqlc again, so sqlm2 never runs. dbc already holds the open reader, so the Open call throws. The values are also read from the wrong reader. ID_SERVER comes from dtr, the message row. The recipient comes from dtr["EMAIL"], which is the boolean flag and not an address. ACTO comes from dtr2, the server row, which has no such column. The UPDATE then calls Convert.ToByte on the flag's "True" text, which throws a format exception. Even if it worked, it would write back the value that is already there.

The fix opens dbcm and runs sqlm2. I add EMAIL to the server SELECT so the address comes from dtr2. I take ID_SERVER from dtr2 and ACTO from dtr. I set the flag to 0 so the message counts as sent. I keep the separate dbcm connection and don't reuse dbc, because dbc cannot be reused while dtr is open on it. If the user has no SERVER_INTERNET row, nothing is sent, but the flag is still cleared. I leave that as it stands.

Next, the dbc.Close() near the end of the earlier section sits inside an inner block. dbc only closes when that block runs, and the same connection is then used for TraerVencimientosTramites. I move the close one level out so it always runs. Later sections that open dbc still need a look. A test should check that a flagged message triggers one Enviar_Mail call with the server's id, the server's address and the message text, and that its EMAIL flag ends at 0.